The weapon manager's transform path (the case where a unit's weapon level equals star*10) names a state type that now belongs to the transformer component. The project should build again, and the box should still open in its weapon state.

When a merc's cached template reports a weapon level of exactly star*10, csWeaponManager does not upgrade. It presets the weapon on mercSc.TransformerBox and sets the box's state from csTransformerBox.TRANS.WEAPON cast to int. It then sets the sprite and value and shows the box. The state enum now lives on csTransformer, as TRANS with UNIT = -1 and WEAPON = 1. So the reference has to point there. I could add an alias enum back on the old type, but that would keep two definitions of the same states that could drift apart. One owner is cleaner.

SetState takes a plain int, so the compiler will not catch a changed numeric value. I should check that the box still treats 1 as the weapon state. Other callers, probably the merc manager's unit path, likely still use the old qualified name and need the same fix. A test should pin down that reaching level star*10 shows the box in weapon state, with gold, lucky items and level unchanged.